Constructing a SystemClient with a credential whose access token has already expired, and with no refresh token and refresh disabled, does not fail with the error callers expect. It should throw UnauthorizedAccessException, the same as SystemProxy does for this case, so callers see a consistent authorization failure up front.

Right now the test for an expired token covers two cases. For SystemClient, it checks that an expired access token paired with an expired refresh token throws InvalidOperationException. For SystemProxy, it checks that an expired access token with a null refresh token and the false flag throws UnauthorizedAccessException. Nothing checks SystemClient against that second credential shape, so SystemClient probably either accepts it silently or fails with some other exception type. I want SystemClient to reject it with UnauthorizedAccessException the way the proxy does. I don't want to fold it into the InvalidOperationException path, because that path means something different: a refresh token is present but unusable, while here nothing can be renewed at all.

The fix probably belongs in SystemClient's constructor, or in whatever credential validation it shares with SystemProxy. I still need to confirm where the proxy performs its check. The existing case, where the refresh token is also expired, has to keep throwing InvalidOperationException. The new test assertion fixes both behaviours: the exact exception type for the null-refresh, refresh-disabled credential, and that the failure happens at construction.